The character selection screen needs a guarantee that tapping Purchase buys the character currently shown, spends the coins, and then reports the right shortfall for the next character. Nothing checks this today, so a mismatch between the shown character and the one bought could go unnoticed.

The tests near this spot already check stored unlock keys, for example that "Character_AIRFORCE_0_Unlocked" is absent from the prefs. Nothing drives the character selection screen through its arrows and Purchase button together. The risk is that the purchase code keeps its own index or balance separate from what the arrows display, and so buys the wrong slot or reports a stale shortfall. I want a test through the real GUI, using showGUI(GUIState.CharacterSelection) and taps, rather than calling a purchase routine directly. Only the tap path exercises how the selected index is tracked across arrow moves.

The scenario starts a player with 40000 coins. It taps right twice to reach the third character (30000) and buys it, leaving 10000. It then taps right once to the fourth character (50000) and taps Purchase. The InsufficientBy label must read "40000 more coins needed", which shows the shortfall uses the balance after the first purchase. The stored prefs must contain "CharacterPurchased_2": 1 and no CharacterPurchased_3 at all, so the failed attempt writes nothing. No other file should need to change.